If the installer cannot create the chosen install folder (no permission, or an invalid path), clicking Install currently fails with an unhandled error and leaves both buttons disabled. The user should instead see the reason and get a chance to pick another folder.

The Install handler disables BtnInstall and BtnCancel, gets the path from GetInstallPath, and calls CheckInstallPath so the folder exists before FileHelper writes into it. Nothing guards that call. When the folder cannot be made, the exception escapes the click handler. Even if the app survives, both buttons stay disabled and the window is stuck. I catch the exception around CheckInstallPath only, show ex.Message in a MessageBox with _title, re-enable both buttons and return before any FileHelper is built or any events are hooked. That means no half-wired helper is left behind. I keep the catch narrow rather than wrapping the whole install, because later failures happen inside FileHelper.

Alongside this, FileHelper should close the file stream it opened when a manifest resource is missing, before returning early. That way a failed run does not leave a handle on a file in the install folder. A test should point the installer at a path that cannot be created. It should check that a message appears, that both buttons are enabled again, and that no FileHelper processing starts.